The refresh service and the targets it drives do not agree on what the refresh triggers are called. The service raises one set of names for a wake call, a reattempt, a leader notice, a role change and a server connection change. The site info, applications, upgrade and data synchronizer targets check a different, overlapping set, such as elapsed, woken, startup, periodic and request triggers. This code can no longer line up, and targets may never see the events they wait for. Every part should use one shared vocabulary that names what caused the refresh.

In this file the service marks a target with Wake when it is woken explicitly. When ProcessAsync returns false, it ORs the context's triggers back in together with Reattempt. Every leader notice adds LeaderDevice, and Leader is added only when `_isLeader` actually changes. A server connection change adds ConnectionStatus. The targets check none of these names. They use TimeElapsed, Woken, Registered, Startup, Periodic, Request, and separate ServerConnected and ServerDisconnected checks. These are probably leftovers from earlier versions of the enum.

I want names that describe cause, not intent. Wake becomes Target, because it is a request aimed at that target. Reattempt becomes Retry. LeaderDevice becomes LeaderChanged, and Leader becomes IsLeaderChanged, which keeps clear that one fires on every notice and the other only on a role flip. ConnectionStatus becomes ServerConnectionStatus, a single flag that covers both connecting and disconnecting. That means the synchronizer needs one check instead of two. I am renaming rather than adding aliases, so that stale names fail to compile instead of silently never matching. The counting loop keeps Retry ahead of Target, so a target carrying both still counts as a reattempt.

Some of the mappings change meaning, and I still need to check them. The applications and site info targets used to react to elapsed time and now react to Retry. The upgrade target's periodic check becomes Target. I also need to confirm that the enum defines Initial and that something sets it on the first pass. Tests should pin down the following. A wake call sets Target. A false return from ProcessAsync sets Retry and keeps the earlier triggers. Every leader notice sets LeaderChanged, while IsLeaderChanged is set only on an actual role change. A connection change sets ServerConnectionStatus.